Several fields and locals in the application service layer have names that don't match what they hold. The stored subscription configuration is called `_configProvider`, and the IP address service is called `_networkInformationService`. Elsewhere there are generic names like `dictionary`, `obj`, `text` and `rv`, and bundle-state data is named as if it were GDPR policy data. Readers are misled about what each value is. Rename these so every name describes its contents, with no change in behaviour.

In this file the `Valuable<SubscriptionConfiguration>` built from `Keys.SubscriptionConfiguration` is stored in `_configProvider`. That name suggests a generic configuration source, but the field holds the subscription configuration itself. It is registered as the value provider for that key and handed to the service registrar as `IValuable<SubscriptionConfiguration>`. The `IIPAddressService` resolved from `_serviceRegistry` is kept in `_networkInformationService`, which hides which interface it is. I'm renaming them to `_subscriptionConfiguration` and `_ipAddressService` so the names match the type and the key.

These are private readonly fields declared in another part of the class, so each rename also has to be made at the declaration. Every use across the partial class files has to change too, including `RegisterPurchaseServices`. A plain rename is the right tool here. Adding wrapper properties or aliases would leave the misleading names in place. The compiler will catch any use I miss, but I still need to check the remaining partial files, which likely have other references, particularly to `_ipAddressService`.

While in this area I'm also fixing locals with the same problem. In `TrackInstallerEvent`, `dictionary`/`obj`/`text` become names for the installer event, its name and its properties. The bandwidth snapshot `rv` becomes `bandwidthData`. The bundle-state registry value, wrongly called `hasAcceptedGdprPolicyData`, becomes `bundleStateData`. Control flow, keys and string table lookups stay exactly as they are. Existing tests should pass unchanged. Any new test should check that the subscription configuration value is the same one registered under its key and resolved as `IValuable<SubscriptionConfiguration>`.